When the system list in the GalaxyMaster window loses focus, its selected row is drawn in the default system highlight colour. That clashes with the custom dark colour scheme. The selected row should stay visible with a highlight that fits the interface colours whether the list has focus or not.

Right now listViewSystem has HideSelection set to false, so Windows keeps the selection painted when the list loses focus. It uses its own inactive-selection colour for that, which ignores our InterfaceColors palette and stands out against MainFormBg. Making that colour fit would mean owner-drawing the list, which is more than this calls for. Instead I set HideSelection to true, so Windows stops painting the unfocused selection. In listViewSystem_SelectedIndexChanged, before ShowDetails runs, I then colour every item myself: ControlBgColor for each subitem of the selected row, MainFormBg for every other row. That gives the row a background of its own while the list has no focus.

I go through each subitem, not only the item. The list is full-row-select, and I expect subitems to keep their own BackColor, so setting only the item colour would probably leave some columns with the old colour. I recolour every row each time so that the row that was selected before goes back to normal. One thing still needs a look: if the list is ever refilled without this event firing, the new rows keep whatever background they were created with. A test should check that after selecting a row and moving focus away, only that row carries ControlBgColor, and that it goes back to MainFormBg once the selection moves to another row.